The version label on the main window gets a text colour with an alpha of zero, so its green text is fully transparent. Whether it shows at all depends on how it is drawn, and anything reading the colour sees an invisible one. The text should be reliably visible in the intended green.

In the designer code, VersionLabel.ForeColor is built with the four-argument Color.FromArgb, and the first argument, alpha, is 0. The red, green and blue values (120, 176, 25) are the intended green, but the colour itself is transparent. Some text rendering paths may ignore alpha and draw it anyway, which probably hid the mistake. Any renderer that honours alpha, or any check of ForeColor, gets nothing. The same mistake seems to appear wherever a 24-bit value such as 0xFF0000 goes through the single-int FromArgb for the log colours, so those places need the alpha made opaque too.

I only change the alpha to 255 and keep the four-argument form the designer writes, so the serialised layout stays consistent. Switching to the three-argument overload would also work, but it would break with how the designer emits colours. The font, location, size and RGB values stay as they are. A test should read the label's ForeColor and pin alpha at 255 with R, G and B still 120, 176 and 25. Similar checks should confirm the log row colours come out opaque.